The ONVIF event search results handler no longer fits the current SOAP fault vocabulary. It still uses the old fault code names, while the handlers around it now use the newer Receiver/Sender-style names. It also has ambiguous references to `DateTime` and `TraceLevel`, and the way it snapshots the session into the search history does not line up with the typed session. The handler should build again with the current fault types. It should still reject a missing, unknown or expired search token with a receiver-side invalid-token fault, and it should keep recording each step in the session's search history.

In `GetEventSearchResults` the handler checks three things: that `searchTokenField` is non-empty, that a search session was found, and that `DateTime.UtcNow` has not passed `m_SearchSession.Timeout`. An expired session is first removed through `RemoveSearchSession`. All three checks throw `Ion.Soap.Common.SoapException` with `SoapErrorCode.FAULTCODE_RECEIVER`, `SoapErrorSubCode.FAULTSUBCODE_NONE`, `SoapErrorSubSubCode.FAULTSUBSUBCODE_INVALID_ARGS` and `SoapFaultDetail.InvalidToken`. The event subscription handlers now use member names such as `Sender`, `Unknown` and `ResourceUnknownFault`, so the old uppercase constants have probably been dropped from those enums. If so, this file will not compile.

I map each old value to its closest current one. `FAULTCODE_RECEIVER` becomes `Receiver` and `FAULTSUBCODE_NONE` becomes `Unknown`. `FAULTSUBSUBCODE_INVALID_ARGS` becomes `SettingsInvalid`, which I still need to check is the intended generic invalid-argument member. The detail stays `SoapFaultDetail.InvalidToken` in all three places, so clients still get an invalid-token fault. The "GetEventSearchResults" action name in the exception is unchanged.

The sibling files settle the unqualified `DateTime` with a `using DateTime = System.DateTime` alias, and I follow the same pattern. I add a matching alias for `TraceLevel` pointing at `Ion.Framework.Logging.TraceLevel`, since another imported namespace probably also exposes that name. An alias keeps the call sites readable, where qualifying every use would not. The history line also needs care. It currently calls `Clone()` on `m_SearchSession` through its base type and then casts the result with `as SearchEventSession`. If the base `Clone` returns something else, that `as` yields null and a null entry lands in `SearchHistory`. I call `Clone()` on the session already cast to `SearchEventSession`, the same cast the line uses to reach `SearchHistory`.

Tests should cover the three fault paths: an empty token, an unknown token, and a session whose timeout is in the past. The expired case should also show the session was removed. Each should produce a receiver fault carrying the invalid-token detail. A valid paged search should append a non-null `SearchEventSession` snapshot to `SearchHistory` on each call, and should still complete when the state reaches `Completed` or `Unknown`.